The comment above the cache-filling code says only two cache entries can need a newly arrived block, but three get filled, including the one at T2. The explanation should match the code in one place, so nobody misreads which entries receive the block.

When a block arrives, this handler computes leftOffset from GetDesiredHistoryTimeInt(e.mChannel, e.mT2, e.mZoomLevel). It then calls FillCacheEntry three times: for myEntryEnd, for myEntryBeg, and for the entry that filtCDS.FindCacheEntryAtTime returns at e.mT2. The leading block comment still says "Two cache entries" and names only the entry at T1 plus the history offset and the one at T1. The third case is explained separately, in a short note just above the last call. A reader who trusts the header sees a contradiction, or may think the third call is redundant.

I want to fix the count and fold the T2 explanation into the header, so one comment covers all three targets. That entry takes the block as its history when entries are longer than the history. I'll then drop the separate note so the explanation isn't stated twice. I prefer this to only changing "Two" to "Three", which would leave the reasoning split across two places. The sentence about the offset stays as it is. This is a comment-only edit and the calls keep their order and arguments, so there is no behavior to test beyond checking that it still builds.